The parity setting no longer builds. The settings object's Prty and the device's Parity are now different enum types. Parity must still copy correctly both ways between the settings and the device, so saved and loaded serial configurations keep the right parity.

Today the code copies parity straight across: the device gets SerialSetting.Prty, and the settings get _device.Parity back. The device side uses System.IO.Ports.Parity. Prty is probably now the application's own Parity enum, so it can carry a Description the way DataBits and BaudRate do. A plain assignment no longer compiles in either direction. I cast by underlying value, as the neighbouring lines already do for LenData and bPS. Going to the device I fully qualify System.IO.Ports.Parity, because the short name Parity resolves to the local enum here.

A plain cast only works if the local enum uses the same numbers as System.IO.Ports.Parity. I still need to check the local enum's values. An unmatched value still casts but shows no Description, the same trade-off the comment accepts for data bits. A test should round-trip every parity value through the device and back unchanged.